The cached solve sound in SharedComponents sits in a private static field named buttonSolve. That reads like a button sound and doesn't match its neighbour buttonClip or its public accessor SolveClip. Rename the field so its purpose is clear, with behaviour left unchanged.

SharedComponents keeps two private static AudioClip caches. One is buttonClip. The other, buttonSolve, backs the SolveClip property, which loads "audio/solve" through Resources.Load the first time its field is null and returns the cached clip after that. The name buttonSolve mixes the two sounds up: it suggests a button sound, when it actually holds the solve clip. The accessor and the resource path both say "solve", so the field should be solveClip, following the xClip pattern that buttonClip already uses.

This is a pure rename. The public SolveClip property keeps its name, so callers elsewhere are unaffected. I'll leave buttonClip alone because it already fits the pattern. Since the field is private, the only references should be the declaration and the getter's null check, assignment and return, and all of them must change together for the code to compile. Behaviour stays the same: lazy load on first access, then the cached clip. A test, if one is wanted, would only need to confirm that SolveClip still returns the same non-null clip on repeated calls.